When an output time lands exactly on a cut between two kept parts of the clip, the edit map currently treats that frame as belonging to the part before the cut. It then shows or reports the wrong source frame at the boundary. A frame sitting right at a cut should come from the part that starts there. Frames in the opening and closing stills should still hold the first and last frame.

Today `RangeAtOutput` and the source-time lookup below it walk `Ranges` and pick the first range where `output < r.OutputEnd`. `OutputEnd` is probably computed from a start plus a scaled duration, so it can drift off the whole tick, slightly above or below the next range's `OutputStart`. A frame exactly at a cut can therefore land in the earlier range, and the source time comes out as that range's end or beyond. `OutputStart` sits on a whole tick, so I key the lookup on the last range whose `OutputStart <= output`. That makes a cut frame belong to the following part, and only the starts, never the drifting ends, decide.

For the source-time lookup I fall back to `Ranges[0]` when output is before the first start, and I clamp the mapped value to `[r.Start, r.End]`. Clamping covers the opening still (negative offset gives `Start`) and the closing still (offset past the end gives `End`), so the separate branches become one expression. `RangeAtOutput` keeps its `VideoStart`/`VideoEnd` guard, which should make `Last` safe there, though I need to check that a non-empty video span always implies non-empty `Ranges` with a start at or before `VideoStart`. Tests should pin a frame exactly at a cut mapping to the later range's `Start`, plus outputs in both stills and a speed-changed range.